Newer devices from the comms kit expose a second-generation far-end noise reduction effect. It has its own feature id and its own parameter layout: an enable switch, a communications-audio enable and a speech-detect control. Today the bindings only know the first far-end noise reduction effect, with enable, level and auto-enable. The platform layer therefore cannot address the new effect or read and write its settings. I want the V2 effect added to the feature enum with its parameter set, so the SoundCore repository and the parameter-setting code can reach it the way they reach the other voice features.

The _etFeature enum groups features by high nibble, with group 3 used for voice input processing. The comms kit's voice features sit at 0x30000009 through 0x3000000B: VoiceActivityDetection, VoiceActivityDetectionV2 and FarEndNoiseReduction. The summary comment says no caller fixes these ids, so they take the next free ids in their group. The next value after 0x3000000B is 0x3000000C, and it looks unused; the next listed entry is VoiceFX2 at 0x30000011. So I give the new effect 0x3000000C and update the comment's range to match. It stays clear of 0x30000004, which the comment reserves for mic reverb.

Each comms-kit efx value also has an eFeature_Effects_VIP_* alias, and the other layers use that alias. I add one for the V2 effect next to the existing far-end alias. The parameter ids need their own enum. I could reuse ATVIPFarEndNoiseReduction, but V2's parameters differ: ordinal 1 is comm-audio enable rather than level, and ordinal 2 is speech detect rather than auto-enable. Reusing it would let the wrong names map onto the same ordinals. So I add ATVIPFarEndNoiseReductionV2 with Enable = 0, then CommAudioEnable and SpeechDetect following implicitly. That mirrors the sequential style of the V1 far-end enum.

Other places need matching entries. The repository key table gets FarEndNoiseReductionV2FeatureId plus the two effect-parameter keys. The feature-id lookup gets the V2 id. SndCoreSetDict needs a setter for the new feature. The comment there says these comms-kit voice features have no parameter enum of their own in the union, so the setter writes through paramIdDummy, like the V1 far-end and VAD entries. Any switch or table elsewhere that lists every _etFeature value probably also needs a look, so the new id is not rejected or dropped.

A test should pin eFeature_Effects_VIP_FarEndNoiseReductionV2 to 0x3000000C and check that it differs from every other feature value. It should also pin the V2 parameter ordinals to 0, 1 and 2. Finally, it should confirm that setting a parameter through SndCoreSetDict for the V2 feature puts the raw value into paramIdDummy unchanged.